The curriculum map misrepresents students who take a subject outside their study plan in place of a plan subject. When such a subject is enrolled, the plan subject it revalidates still looks untaken on the map. Pre-enrolling a plan subject by revalidation or equivalence should record the subject that actually revalidates it, shown on the plan subject's button. Staff opening the map to pre-enrol also don't see the technical council's authorizations for the student. The map should show the real state of each plan subject and surface the council's authorizations, so staff don't pre-enrol blind.

When the form loads, it draws the plan's subjects, sizes the departments and draws the areas. Nothing in that sequence looks at enrolments in subjects that are not in the plan. A student taking a substitute subject therefore shows the plan subject as pending. Right after Dibuja_Materias, and before the department and area layout, I want to find the enrolled subjects outside the plan and update the inscription state of the subjects array. Doing it there means the buttons exist to receive the state. I'll use Busca_Materias_Inscritas_NO_PlanEstudios and Actualiza_Edo_Inscripcion_ArregloMaterias, and I still need to check exactly what each one fills.

The state has to land on a button, but a subject outside the plan has no button. The wrapper that looks up the button before calling Cambia_Edo_Materia currently returns False when it finds none. I'll make it fall back to clave2, the plan subject being revalidated, whenever clave2 is non-empty. That keeps the existing cambiar_clave2 behaviour, which already picks clave2 first, and only adds a second lookup. The edge case is an empty clave2: the function must still return False rather than search for a blank key.

Selecciona_Materia reads level, area, department and type straight off the button. Once a button can stand for a revalidation, I'd rather take those from the subjects array through Busca_Materia_Arreglo_MapaCurricular2(clave). That array is probably the source the rest of the map already trusts. The other fields (type, state, inscription state) still come from the button, while the keys come from clave and the name from list_materias. I'll keep the early exit when no button matches, so the lookup only runs for a subject on the map.

The pre-enrolment path changes alongside this. Under a non-normal modality, PreInscribe_Materia resolves the revalidating subject, inserts that subject, and records it under the plan subject. It no longer copies the council authorization into the local list there. To keep staff aware of the council's authorizations (lInscripcionxConsejo), the end of the load shows the authorizations dialog. It appears only in PRE_INSCRIPCION and only when Validar_Grupos accepts str_grupos, so students and other processes never see it.

The tests add 90277, outside plan 9027, as a substitute for 90272. They also need to clean RevalidacionesTemporales. A test should pin three things. First, an enrolment in 90277 marks 90272's button. Second, pre-enrolling 90272 by revalidation stores 90277 and lists it under 90272. Third, a lookup with an empty clave2 and no matching button still returns False. The plan fixture also gains orden_niveles '1-3', and TESIS moves to level 3, which suggests level ordering matters to the drawing.